The empty-list message screen with a 3D player never shows a player. Its SetUp and Release methods do nothing, so ShowWithMessage has no avatar to stand at the player spot. Setting up should place a real player avatar there, and releasing should give it back cleanly.

Today NoListItemMessageWith3DPlayer only holds a serialized _playerRoot. Its SetUp and Release bodies are empty, so nothing ever appears at that root. The other avatar screens, such as SpeakableAvatarController, take avatars from Singleton<PoolingManager> rather than instantiating them. I'll do the same here. SetUp takes a PlayerAvatar3D with GetPoolingObject, parents it under _playerRoot and zeroes its localPosition. I keep the avatar in a field so Release can hand it back through ReleasePoolingAvatar. This file only ever uses a pooled player, so unlike the speakable controller it needs no NPC branch.

Release has to be safe when SetUp never ran or Release is called twice. So I guard on null and clear the field after returning the avatar, which keeps the same instance from going back to the pool twice. Calling SetUp twice without a Release in between would still take a second avatar. I'll probably check how callers pair the two. A test should check that the avatar ends up under _playerRoot at the zero local position, and that a second Release is harmless.